The service start/stop control on the configuration dialog is named as if it were a checkbox, though it is a push button. Its click handler carries the same misleading name, and the handler that opens the virtual-directory form keeps that form in a local variable whose name is unclear. Related names elsewhere are also misleading, such as the Tools menu field named after the error log. Anyone reading the code is misled about what these controls are. The names should match what each control actually is, and the dialog must look and behave exactly as it does today.

Right now the configuration dialog declares a System.Windows.Forms.Button called chkStartService. InitializeComponent creates it, adds it to grpAutoLaunch, sets it disabled by default, and wires its Click event to chkStartService_Click. ConfigViewer_Load enables it when WebMonitorService is installed and sets its caption to "Stop Service" or "Start Service" depending on whether the service is running. The click handler compares the caption with "Start Service" to decide whether to start or stop the service. On success it shows a message box and flips the caption. Every one of those references uses the chk prefix, which in this codebase means a checkbox. Someone reading ConfigViewer_Load or the handler would reasonably expect a Checked property to be involved, and there is none.

The fix is a pure rename. The field, the designer comment, the Name property string, the Click wiring, the handler method and every body reference all move to btnStartService. I am keeping the Name string in step with the field, because a mismatch between the two is its own source of confusion in the designer. I am not turning the control into a real CheckBox with Appearance set to Button, although the old name hints at that. That would change how the control looks and how it behaves on click, and the toggle is driven by service calls that can fail. A plain button whose caption follows the real outcome fits that better than a checkbox that flips state before we know the result.

The caption strings stay exactly as they are. The existing comment warns that the button caption is the only record of the service state, and that the literals in ConfigViewer_Load and in the handler must match. So I am touching identifiers only, never the "Start Service" and "Stop Service" text, and the comment keeps its meaning after the rename. In btnCreateVirtual_Click the local named age holds a CreateVirtual form, and it becomes frmVirtual. It is local, so nothing outside the method sees it.

The same cleanup reaches a few other spots. In the main form the Tools menu bar item is still called mnuErrorLog even though its text is "&Tools", so it becomes mnuTools in its declaration, construction, the MainMenu item list and its own setup block. In the list-filling loops, sTemp and sTemp2 become lcTime and lcMessage, which say what they hold.

Edge cases are mostly about anything that refers to the old names indirectly. wwDataControlHelper.FormBindData(this) walks the form's controls, and I still need to look at whether it matches on control names. It probably only binds data-aware controls, so a Button should be unaffected. Any .resx entries keyed by the old control names, and any other code that looks up "chkStartService" or "mnuErrorLog" by string, need a search too. ToolClickHandler in the main form may switch on menu item identity or text, so I will confirm that it does not depend on the field name.

Testing is mainly about proving nothing changed. The build must succeed, because a missed reference becomes a compile error. I would check that the dialog still opens with the button disabled when the service is absent. When the service is present, the button should be enabled with the right caption for the service state. A click should still start or stop the service and flip the caption. The Tools menu should still show its three items, and the error and detail lists should still fill with the same time and message text.